A report layout cannot bind to a saved report's columns today. It has no way to tell which columns are listed, which are subtotalled and which start a new page, and it has no key to reach each field by. The report definition should expose this per column so layouts render saved reports correctly.

JobColumn currently carries CustomFieldId, ColumnType, IsTotalable and AggregationType. It does not record what role it plays in a report. The report model keeps that role elsewhere: selectedColumns, totalOnColumns, and the TotalOnColumnOne/Two and PageBreakOnColumnOne/Two flags. A layout reading a flat column list can't recover it. So I'm giving JobColumn three settable flags: IsSelectColumn, IsGroupSubtotal and IsPageBreak. The report's new Columns getter stamps them as it builds the list. The layout also expects each entry to offer a bound field and a key. Rather than add a wrapper type, I'm exposing ModelField as the column itself and UniqueKey as ColumnKey.

Both of those are computed, and ModelField points back at the same object. Serializing them would recurse or duplicate data, so they get Newtonsoft JsonIgnore. The three flags are plain properties, so they probably will serialize with the column. That needs a look wherever JobColumn is persisted. A test should check that ModelField and UniqueKey stay out of the JSON. It should also check that the flags reflect TotalOnColumnOne/Two and PageBreakOnColumnOne/Two after Columns is read.